The private loader helpers in the edit views name their GUID parameter inconsistently and misleadingly: wdid, gespid, medid, even for a Bezugsperson. One Sturzprotokoll loader is named after the social-service one. The names should match what each helper loads, so readers aren't misled.

LoadBP takes a Guid called wdid and passes it directly to CoreBackend.GetBezugsPerson, together with the current account and Mandant. The name suggests some other kind of record's ID, but the value is just the ID of the Bezugsperson being fetched. Its siblings have the same issue. LoadAus and LoadFM use wdid, LoadME, LoadTERMIN, LoadSOZD and LoadCT use gespid, and LoadINJ and LoadVERORD use medid. The worst case is the Sturzprotokoll view, whose loader is called LoadSOZD and looks like the SozDienst one.

I'll rename each parameter to a plain id and rename that Sturzprotokoll loader to LoadSP, updating its two call sites where CurrentSP and OriginalSP are loaded. Every rename is local to its class, so behaviour doesn't change. The null handling and the backend call stay exactly as they are. Because nothing observable changes, no new test is needed. A build that resolves every call site is enough. The other views that change alongside this one probably still need a look for any remaining misnamed loaders.